When a delivery is modified, each size's net quantity change takes the delivered quantity cut down to a whole number, while the net cost change uses it in full. The two figures should rest on the same delivered quantity, with nothing silently truncated.

For each size the loop builds a Niv entry. Niv.Qte is det.Qt_Liv forced to int minus det.QteModif. Niv.PA is det.Qt_Liv times det.PA minus det.QteModif times det.PaModif, with both quantities cast to decimal. Because of the int cast, any fractional part of Qt_Liv is dropped from Qte but kept in PA. The two figures can then disagree, and the skip test that checks whether Qte and PA are both 0 is judged on mismatched inputs. The casts also hide the real types from the compiler.

I want to stop casting and let the types line up in the type definitions themselves. That probably means adjusting Qt_Liv, and maybe Niv.Qte, in their own files so that the subtraction and multiplication compile without conversions. I still need to check which type those fields end up with. Tests should cover the commented cases (5 minus 3 gives 2; 5×10 − 3×9 gives 23), a size with both figures unchanged being skipped, and a size where only the cost changes being kept.